This detail form still checks job types by names that no longer match the current `ProjectOrderJobType` enum: Standard, Proofing and CNC. Because of that, it does not build against the enum, and the form can no longer reliably pick between standard drawings and proofing drawings. It should use the current job types, as the other engineering-order forms are being updated to do.

Right now the form branches on `detailView.ProjectOrderJobType`. The Standard case loads the standard-drawing data, using `JobName` as the OrderId for details and as the OrderName for items. The Proofing or CNC case loads proofing order items, again keyed on `JobName` as OrderName. The enum has been consolidated around names like `StandardData`, `ProofingOrder`, `ProductionOrder` and `ProductCatalog`, and the sibling forms are switching to those names. So I map Standard to `StandardData`, Proofing to `ProofingOrder`, and the old CNC to `ProductionOrder`. I keep the fully qualified `Fentavan.EngineeringOrder.ProjectOrderJobs` prefix because that is how the sibling forms refer to the enum.

The mapping from CNC to `ProductionOrder` is a judgement call, so I want to confirm it against the enum definition. `ProjectOrderJobView` pairs `ProductCatalog` with `ProofingOrder` in its proofing branch, so whether catalog jobs also belong in this branch still needs a look. A test should check two things: a `StandardData` detail fills the standard grids, and both `ProofingOrder` and `ProductionOrder` details query proofing items by `JobName`.